When the configured theme culture differs from the thread's culture, for example de-DE against an invariant thread, a bandwidth shown in the configured culture does not parse back to the same value. Bandwidth entry should round-trip in the configured culture, whatever the thread's culture is.

The bandwidth parser calls double.TryParse(text, out tmp) with no culture. It therefore reads the text in the thread's current culture. The display side probably formats with the store's configured culture. With Theme.Culture set to de-DE, a value like 12500 is probably shown as "12,5" (thousands of the stored unit). An invariant thread reads the comma as a group separator, so the value does not come back as 12500. The fix is to parse with this.culture and NumberStyles.Float | NumberStyles.AllowThousands, which matches the formatter instead of changing the global thread culture.

The test pins the round-trip. It sets CultureInfo.CurrentCulture to invariant, builds a store with Theme.Culture "de-DE", gets an APCOP25 format from Format.Factory, and checks that BW(BW(12500)) succeeds and yields 12500. The thread culture is restored in a finally block so other tests are not affected. The file needs a using for System.Globalization.